In the Deere Apex harvest shapefile reader, each region's moisture adjustment sensor row gets the wrong main value. Its Value holds the flow weighted average, while its SrcValue correctly holds moisture. Imported harvest moisture then reads as flow, so moisture maps and any adjustments based on it are wrong.

When the reader fills a region, it fetches the sensor row at region.AdjustmentIndex. That row's SrcValue is set from region.MoistureStats.WeightedAverage, but its Value is set from region.FlowStats.WeightedAverage. This looks like a copy slip from the flow measurement row that is filled just below it, which reads from region.FlowIndex. The adjustment row is moisture, so both fields should come from MoistureStats. I could convert units between source and value here, but SrcValue already takes the raw moisture average, so using the same average is the minimal correct fix. The flow row stays untouched.

While in this file I'm also dropping the TorraNor.GIS.Mathematics using, which probably nothing here needs any longer, in line with the using cleanup in the other card managers. A test should read an Apex harvest shapefile and assert that the adjustment sensor's Value equals the region's moisture weighted average, not its flow.